When a property changes, dependent properties are found by reflecting over the object's own public properties and reading their DependOn attributes. Properties described at run time, such as those of dynamic entities, are never found, so their dependents raise no change notifications. Dependent notifications should cover those properties too.

Today the dependent-property raise loops over GetType().GetProperties for public instance properties. For each one not already in _raisingDependOn, it reads the DependOnAttribute instances and raises RaisePropertyChanged when propertyName appears in PropertyNames. That only sees properties the CLR type declares. It cannot see run-time properties like DynamicEntityPropertyInfo, which carry their attributes in a list, and it repeats the reflection on every change. The metadata layer now has AllPropertiesDependOn(propertyName), so I can ask it directly. I take the metadata from ITypeMetaDataProvider when the object implements it and gets a non-null result. Otherwise I fall back to EditableAdapterMetaDataRepository.GetFor(GetType()).

The list that AllPropertiesDependOn returns is live: adding to it registers a dependency. A handler could touch it during RaisePropertyChanged, so I iterate over a ToArray copy. The _raisingDependOn guard against re-entrancy stays. A test should check that a DependOn on a dynamically described property raises its dependent. It should also check that a property already being raised is not raised again.